When a bar near the bottom of a rebar sheet takes two rows (a varying bar, for example), it can overrun the last row. The next bar, subunit or unit is then not moved to a new "Rebar Sheet" model, so the chart spills past the sheet. Whatever follows a full sheet should always start on the next sheet.

Inside the loop over units, subunits and rows, rowCounter is compared with exact equality. A new unit starts a new sheet only at maximumRowsPerSheet - 2, a subunit only at maximumRowsPerSheet - 1, and a bar only at maximumRowsPerSheet. This works only if rowCounter lands on those values exactly. A bar that uses more than one row, such as a varying bar, probably moves rowCounter past the threshold in one step. After that, equality never holds, and the rest of the listing keeps going on the same sheet. Changing each test to >= makes any count at or past the limit start a new sheet. This leaves the per-level reserve for header rows alone and fits better than keeping equality and adding special cases for multi-row bars.

The test should put a two-row B59 on the sheet's last row and the row past it. Then it should check all three kinds of follower: a bar, a new subunit and a new unit. Each must land on Rebar Sheet 2 at its expected Y, and B59 must not appear there.